Uploading a document through the author DLL path ignores the caller's overwrite choice: passing isOverwrite as false still replaces an existing file, when it should fail with a server error. Separately, the final upload progress figure counts the request header as well as the content, so progress can overshoot the file size. Both the overwrite behaviour and the progress reporting should reflect the actual request.

The put_option in the request header is built from a ternary whose two branches are both "overwrite", so isOverwrite has no effect and the server always replaces the target. The false branch should send "edit", which makes the server reject a put over an existing document instead of silently clobbering it. The test should upload a file, then call PutDocument again on the same url with isOverwrite false and expect an AuthorDllServerException, while the stored bytes still match the first upload.

In the streaming send, the header is copied first and its length is added to requestBytesWritten, and that total is then passed to reportRequestStreamProgress. The content copy reports its own byte counts through the same callback, so the last report probably jumps past the content size by the header length. I'll record the header length in headerBytesWritten and report requestBytesWritten minus it. requestBytesWritten itself must keep including the header, since the length check against contentLength compares the whole request. The exception message already prints headerBytesWritten, so assigning it also makes that diagnostic show the real header size. When header is null, headerBytesWritten probably keeps its initial value, but I should check how it is initialised before relying on that.